Bubbles inserted on a page come out at the wrong size, and the size differs between Windows and Mono. A bubble's size should follow the page's resolution, and it should be the same on both platforms, whether the bubble is added or edited.

In FormBubble the bubble image is copied with New Bitmap(bm) for both the new-bubble path and the "edit" path. toolImageWidth and toolImageHeight then divide the copy's pixel size by its own HorizontalResolution and VerticalResolution, scale that by img's resolution, and divide by 1.5. The copy does not keep bm's 300 dpi. Windows gives it the screen's 96 dpi and Mono gives it 0, so on Mono the division probably yields nonsense, and on Windows it is not the 300 the comment assumes. The cleanest fix is to state the resolution right after each copy, calling SetResolution(96, 96). That pins the baseline on both platforms.

I need to do this in both the add and edit branches, and the worked example in the comment has to change: 440 px at 96 dpi on a 300 dpi page gives about 367 px. Bubbles will keep the same size as before on Windows, where the copy already had 96 dpi, which is intended. A test should place a bubble on a page of known dpi and check that the inserted size matches the formula on Mono.